The start-up tests never check that a login typed into the SQL login dialog is remembered. After one successful start, the next start should take the saved credentials and skip the dialog. The test harness also has to reuse the same home folder across runs so that this can be verified.

The timer handler in StartUpProgram walks the open forms and answers each visible one by its type name. For SQLLoginForm it logs the user, fills txtPassword and clicks btnOK. It never ticks chkSalvaUserPassword, so nothing is remembered and the next start asks again. I want the handler to tick that checkbox before clicking OK. Then a second run in the same home folder should go straight to the environment picker, which is the saved-login behaviour (CF14) I want covered.

Clicking OK sets the form's DialogResult, but the form can stay visible for another tick while it closes. The next tick could then answer it a second time and log it twice. So I skip any form whose DialogResult is no longer None. The test helper needs an optional kept home folder that it does not delete. The test should run twice in one home folder and assert that the second run logs only the picker and the licence refusal, with exit code 99.